Dropping files onto the editor does not work reliably. A dropped document should open in its own new tab, a dropped image file should be inserted into the current page, and dropped plain text should be pasted in. File drops currently depend on a file-list path that data sources may not provide.

The drag-drop handler asks the data object whether it holds a file drop list with ContainsFileDropList, then passes GetFileDropList, a StringCollection, to InsertFiles. Anything else goes to InsertData with PasteMode.Normal. Those two calls are convenience helpers and are probably not available on every IDataObject. A source that only puts a plain string array under the FileDrop format is the likely case to miss, and such a drop falls through to InsertData instead of being treated as files. I want to ask in the most basic way: GetDataPresent(DataFormats.FileDrop), then cast GetData to string[].

InsertFiles still has to accept that array. Its loop already casts each item to string, so I am widening its parameter to a non-generic IEnumerable. That swaps the Specialized using for System.Collections. A missing FileDrop entry still goes to InsertData, as before. A test should build a DataObject with FileDrop set to a string array and raise OnDragDrop. Dropping a saved .cht file should open a second document with the right title. Dropping a .png should put an img tag in the body. Dropping Unicode text should insert that text.